The decision-making link types have been reorganised around the workflow's actual activities: concept, approve/reject, process meeting, final outcome and secretary monitor. The meeting and decision handlers in this file still use the old step names. The result should keep the same routing under the new types. Approve or discuss in the meeting starts meeting processing. An approved or discussed outcome moves to the final outcome. A postponement returns to meeting processing after pending activities are cleared. A retraction goes to the final outcome and is marked processed.

Right now the handler starts the next step with `DecisionMakingLinkType.DEFINITION` when the function equals the localised DECISION_APPROVE or DECISION_DISCUSS string. It uses AUTHORIZE for meeting codes 0 and 1, and again for code 3, where it also sets PROCESSED to 1. For code 2 it deletes pending activities and then starts PENDINGAFTERPOSTPONED with all three flags true. The enum now names activities rather than old stages, so these members have to map onto the new set.

My mapping is this. DEFINITION becomes ProcessMeeting, because that is the step where the meeting result is recorded. AUTHORIZE becomes FinalOutcome in both places. PENDINGAFTERPOSTPONED also becomes ProcessMeeting, because a postponed proposal simply waits for another meeting. I keep the three true flags so the postponed restart behaves as before. One alternative is a separate postponed member, but that would add a type whose only job is to be another meeting round. The commit of MainItem and the fallthrough for other codes stay as they are. The nearby comments still mention AUTHORIZE and PendingAfterPostponed, and they probably deserve a tidy.

The main risk is the stored data. ITEMTYPE_KEY2 holds the upper-cased enum name, and the board and monitor views filter on that text. Activities created under the old names will probably no longer match, so existing data still needs a look. The other callers need the same update. Tests should check that each meeting code produces an activity of the expected DecisionMakingLinkInstanceType. For code 3 they should also check that PROCESSED ends up as 1.